The Mifare key and block settings misbehave in several ways. Reading a block always reports success, even when the card refuses the read, and the data that is read never reaches the caller. On Mifare Plus the read also goes to the wrong block. Resetting, or switching to a sector from 32 up, leaves the wrong block selected, so a later save can store a stale block number. Sector 4 on a Mifare Mini is rejected. Refused writes pass silently and are still logged as done. Failures should be reported, and the saved block should match the screen.

The read path ignores the return value of ElroliaApiWrapper.MifareReadBlock in both branches. Suc only becomes false when authentication fails, so a card that authenticates and then refuses the read still looks fine to the caller. The Mifare Plus branch also passes the raw block cast to ushort, while the Classic read call uses CountBlock(). That is probably a plain slip, because authentication was done against the key number for CountBlock(). The read bytes also never leave the method. I'll treat a zero return as success in both branches. On success I'll put the bytes into key as hex without dashes, the form the Read side already uses, so callers can compare them directly.

The block state has two separate causes. When a combo box is brought forward, setting SelectedIndex to 0 raises no BlockChanged if the list is already at 0, so the block field keeps whatever the other list held. I'll assign block in the same statement. In the reset path, block is set before Sector, and the SectorChanged handler then puts the block back to 0. That is why reset loses the saved block. Setting the sector first and the block second fixes the order. Both reset and SetControls also write to Blocks unconditionally. A sector above 31 uses BlocksLong, though, so I'll pick the list by Sector > 31 in both places, matching the way the visible combo is chosen.

CheckMifareClassicParameters allows Sector < 4 for a Mini, which shuts out sector 4. A Mini has five sectors, so the bound becomes <= 4, and I'll make the comment say 0..4 to match.

On the write side, every MifareWriteBlock result is discarded, and so is the bool from MifarePlusWriteKey when it writes the data. A refused write should set Ex to the "CardNotWorking" message. Authentication failures keep their own "WrongKeyOrCardProblem" early return. In the branch that writes the data and then rewrites the key, I'll write the key only if the data write succeeded, so a refused write doesn't change the key after the data has failed. In the Mifare Plus branch, MifarePlusInitiateKey, RFIDPingHF and RFIDWake must still run after a failure, because they bring the card and reader back to a normal state. So I'll only record the error there and not return early. At the end, WriteAction is skipped whenever Ex is set, so the log only shows writes the card accepted. The Ultralight writer gets the same treatment: it reports a refused page but keeps writing the later pages so the last one restarts polling, and it doesn't log on error.

I considered having the read and write methods throw instead of setting Ex. The surrounding code already uses the Ex field and the bool return as its error channel, so staying with that keeps the callers unchanged.

A test should pin the reset behaviour from the UI. Save a sector with a non-zero block, change the sector, press reset, and check that both the sector and the block combo come back. Then do the same with sector 33 and a BlocksLong index, probably the cbKeyMifareBlock16 control, and check it restores to that index. Also switch from a long sector to a short one and save. The stored MifareClassic setting should then show block 0 for the new sector, not the stale long-list index. Read and write failures need a simulator that returns non-zero codes. The test should check that Suc is false, that Ex is set, and that no write action is logged.